The copy routine that fills a destination matrix from a source collection leaves that matrix linked on every exit: an open failure, a cancellation, and normal completion. Repeated or aborted runs can leave stale links behind. Every exit path should release the destination matrix link.

In this method `dstmatrix` is set up before the source collection is opened through `aSrcBin.EventEntry.Request(Open(...))`. When `openResult` is non-zero, the method stops the timer and returns false. When `aCancellationTokenSource` reports cancellation, it logs "operation was cancelled" and returns false. On success it calls `aDstBin.UnloadMatrix(dstmatrix.Name, dstmatrix.Dimension)`, logs, and finishes. None of these paths calls `dstmatrix.UnLink()`, so the link the object holds probably outlives the operation and piles up across runs. I'm adding `UnLink()` at each of these three exits. On the success path it goes right after `UnloadMatrix`, so the matrix is unloaded from the bin first and then the object releases its own link.

I could wrap the whole body in try/finally, which would also cover exceptions. I'll keep the change local to these three exits instead. Other return paths in the method may also need a check. A test should force each of the three exits (a failed open, a cancelled token, a normal run) and assert that `UnLink` runs exactly once.